Each lookup in this manager repeats the same scaffolding: open the thread's session, run one HQL query, rethrow an AppException as-is, wrap any other failure in an AppException with an error key, and always close the session. The same block appears in several other managers too. That makes the actual queries hard to read, and any change to error handling or session lifetime has to be copied by hand everywhere. Reads should be short and uniform. Results, null-on-miss behaviour and error keys must stay exactly as they are.

Today GetArm, GetUserListByArm and GetXsdSchemaByFileName each wrap their query in try/catch/finally. They let an AppException through unchanged and turn any other exception into an AppException. The key is "error_model_find" for the two single-result lookups and "error_model_list" for the list, and SessionManager.CloseSession runs in finally. GetArm caps its query with SetMaxResults(1). GetXsdSchemaByFileName fetches every match and returns the first one, or null if there are none. Apart from the error key and the result shape, only the HQL and the parameters really differ.

I am moving the wrapper into the base manager as a Query helper. It takes a function of the session and an error key. On top of it sits a FindFirst helper that takes HQL and name/value parameter pairs, applies SetMaxResults(1), and returns the first row or null under "error_model_find". findModelById, IsTitleExists and the lookups in the other managers use the same helpers. I am not using one helper per query shape, because the list query and the count query need different keys and return types; a function-plus-key helper covers all of them. The pairs are walked two at a time. An odd-length array or a non-string name would fail inside the query, and that failure is wrapped like any other error. FindFirst returns the manager's model type, so I still need to check that the type parameter here fits both Arm and XsdSchema.

One real behaviour change is that the file-name lookup now asks for only one row. The XsdSchema query has no order by, so which row comes back when there are duplicates was already undefined. Tests should cover: null when nothing matches; GetArm returns the lowest Id; the user list is ordered by Login; a database failure becomes an AppException with the same key as before; and the session is closed on both success and failure.